The client remat rejection letter report can be constructed, but its setup creates nothing. The picture boxes, labels and rich-text controls that the report's own code works with stay null. Its parameter collection is empty, so callers that set values by name, such as IsEmailperiodically, paragrmESigner or CompanyName, find nothing to set. As a result the letter fails as soon as it is configured or run.

Constructing the report should yield every control and parameter that its code and its callers refer to, under the expected names. It does not need a real visual layout.

Today InitializeComponent in RptClientRematRejectionLetter has an empty body. The class declares fields such as imageESignature, picLogo, lblDetailsMsg, richtextesign, stampimunedown and xrRichText2, 5 and 6, and the report's code reaches for them. Because nothing assigns them, each one is null after construction. The parameter fields, lblCMPName, lblCMPDP, lblReportPath and the rest, are probably declared alongside them and are null too. The report's Parameters collection is left empty.

That breaks two groups of callers. The first is the report's own code: any event handler or setup method that sets text, images or visibility on those controls dereferences null. The second is outside code that configures the letter by parameter name, for things like the e-sign flag, the stamp, the signer, the company address lines, the dates and the output type. A lookup by name returns nothing, so either the assignment throws or the value is silently lost. The fix belongs in InitializeComponent, because that is where the constructor expects these objects to come into being.

I will create each control with its concrete type and set Name to the field's name. That way anything that looks a control up by name agrees with the field. I will create the parameters that have fields, also named after their fields, and add them to Parameters in a single AddRange. Callers also set many parameters that have no field: paragrmReportBaseSC, paragrmIsESignRemat, Financialyear, HTMLPASSWORD, sReportOutputType and others. For those I will loop over a list of names and add a plain parameter for each, since nothing in the class needs to hold a reference to them. IsEmailperiodically is the exception. I will give it Type bool and Value false, because code that reads it probably casts it to bool, and a default untyped parameter would not cast cleanly. Every parameter gets Visible false so the preview does not prompt the user for values that code supplies.

I considered two other approaches. Sprinkling null checks through the report's code would hide the failures without making the letter work. A full band-and-control layout would need positions, sizes and styles that nobody has specified. I only need the objects to exist under the right names, so nothing gets placed, sized or styled, and this file creates no bands. I will also update the header comment so it no longer claims the method builds nothing.

Names must be unique within Parameters, so I need to check that none of the loop names repeats a field-backed one. lblReportPath and paragrmReportPath differ, and lblCMPName and CompanyName differ, but I should still scan the whole list once. The list should be built from what the report's code and its callers actually set. Names that nobody uses only add noise, and a missed name brings the original failure back. The controls are not attached to any band, so code that expects to find them through a band's Controls collection will still need a look.

The sibling reports are getting the same treatment, including RptClientRematSetupLetter, RptEmailStatusFm and RptObligationBillReport, so the pattern should stay consistent across them. A test should construct RptClientRematRejectionLetter and check four things. Every control field should be non-null, with a Name equal to the field name. Parameters should contain each expected name exactly once. IsEmailperiodically should be a bool defaulting to false. Finally, setting every parameter a caller sets, by name, should succeed without throwing.